The helper that maps the Office host to a MethodSource keeps its result in a two-letter local called `ms`. That abbreviation says nothing about its meaning. As part of tidying vague names across the util helpers, the variable should read clearly, with behaviour left exactly as it is.

`MapHostToMethodSource` starts from `MethodSource.Library` and switches on `ThisAddIn.Instance.HostType`. It picks Word, PowerPoint or Excel for the matching `ADXOfficeHostApp` values and otherwise returns Library. The only trouble is readability: the local `ms` is terse. In this code base it could easily be read as milliseconds or a memory stream. I'll rename it to `source`, which matches the return type and method name without repeating the full type name. I considered returning directly from each case and dropping the variable. That would be fine, but it reshapes the control flow. This pass is only about names, in the same spirit as `p` becoming `value` and `obj` becoming `comObject` in the neighbouring helpers.

The variable is local, so nothing else has to change, and the default, the three case arms and the fall-through stay identical. No new test is needed. Any existing check that Word, PowerPoint and Excel map to their sources and any other host falls back to Library should still pass unchanged.